In the test that parses several receipt XMLs (ParseXMLs) in the payment folio import adapter tests, the count of matched rows is checked by comparing the length of a filtered row array to one. The analyzer flags this style. The check should use the idiomatic xUnit single-item assertion, so the warning goes away and a failure says more.

The test parses three receipts and one missing file. It checks the first XMLFile row's values, then asserts that exactly one row satisfies "IsMatched = true" by comparing 1 against the Length of the array that DataTable.Select returns. xUnit's analyzer probably warns on Assert.Equal with a collection length of one. Also, when it fails, it reports only two numbers and not which rows actually matched.

Assert.Single takes the DataRow array directly, since an array is an IEnumerable. It passes only when there is exactly one element, so the meaning is the same: zero or two matches still fail. I leave the Select filter, the other assertions and the "none" error check as they are. I don't return the single row, because nothing else in the test uses it. No production code changes. The test still pins down that only the U1/A receipt matches.